The interval loop in the user-field accounts frame casts each interval to `TCustomIntervalInfo` just to read its `Kind`, even though the list element already exposes `Kind` directly. This clutters already long calls to `AddRangeValue` and `AddGroupValue`. The wanted outcome is the same behaviour with those redundant casts gone, matching the redundant-cast cleanup being done across the codebase.

Today, for each entry in `List`, the code tests whether `get_Intervals(i)` is a `TIntervalInfo` or a `TGroupIntervalInfo`. It then calls `AddRangeValue` with StartId and StopId, or `AddGroupValue` with GroupId. In both branches `Kind` is read through an explicit cast to `AccountIntervalUnit.TCustomIntervalInfo`. `Kind` is probably declared on the type `get_Intervals` already returns, so the cast adds nothing and only makes the call harder to read. I plan to read `List.get_Intervals(i).Kind` directly. The casts to `TIntervalInfo` and `TGroupIntervalInfo` stay, because StartId, StopId and GroupId belong to those subclasses.

I will not cache the element in a typed local or restructure the type tests, because this is a cast-only cleanup like the others in this batch and should not change behaviour. One thing still needs a look: whether `Kind` is virtual or hidden in a subclass. A member declared `new` would resolve to a different member once the cast is gone. If it is an ordinary member of `TCustomIntervalInfo`, the result is identical. A test should check that range and group intervals still pass the same Kind, and that any other interval type still adds nothing.